The Inovar timetable sync fails when a timetable cell from Inovar has no room object at all, or no teacher list. Such cells should be handled like cells with an empty room name or no teachers, so that one incomplete entry does not stop the whole synchronisation.

Today the horario sync reads horario.Sala.Nome straight away to decide whether to create or check the ESB_HorarioSala room. If Inovar sends a cell with no Sala, that throws a NullReferenceException before the IsNullOrWhiteSpace check runs. Later, when hsinovar.refSala equals idSala, the code loops over horario.ProfessorExternalID, and a missing list throws in the same way. A missing room should act like a blank name, which leaves idSala at 0. A missing teacher list should act like an empty one.

I use a null-conditional on Sala and an empty-list fallback on the loop, right where each value is read. That keeps the change small and leaves the existing branches unchanged. Rejecting the cell earlier would drop its other data. Other places that read Sala or ProfessorExternalID still need a look. A test should feed the example Inovar data with a cell that has no Sala and one with no ProfessorExternalID, and check that the sync finishes without error.